Tests and the scripted console cannot perform a real finger drag over time. They poke UICamera's touch state and send OnPress/OnDrag messages by hand, which is brittle and unlike real play. A drag by a pixel offset over a duration is wanted, usable from tests and the console.

Today the grave-paging test fakes a swipe by hand. It sets UICamera.currentTouch.current to grave01 and the touch position to 480,300, then sends OnPress true. It moves the position to 400,300, sends OnDrag with Vector2.zero and sends OnPress false, all in one frame. The move test does the same kind of faking through Engine.Send. This bypasses the way a finger actually moves over frames, so it depends on internals of the input code. It also cannot express speed or duration, and that matters for a quick swipe that turns a page.

I will give UICamera a Drag(dx, dy, seconds) helper that plays the touch out over time. The graves test then becomes a quick drag of -80 pixels over 0.1 seconds, followed by the existing Run(2) and the same -1.87 camera check. That check pins down that a short left drag still turns one page. The console gets a drag command that waits out the drag. The move test uses sideways and upward drags.